The printer-bin parsing and the two PDF loading routines in this print engine use opaque local names such as `array`, `array2`, `array4`, `text` and `num`. That makes it hard to tell which value holds the line separators, which holds a single bin entry, and which holds the library's load result that is later passed back to `RemoveDocument`. I want these locals renamed so each one says what it holds. The goal is to make this code easier to review and maintain. Behaviour must stay exactly the same: the same bins are returned, and loading, printing and error handling work as before.

Right now the bin lookup takes the string returned by `GetPrinterBins`, splits it on a two-character array of carriage return and line feed, then walks each line. It splits each line on commas and keeps only entries with exactly two fields and a non-blank name after the `Replace(...).Trim()` cleanup. From those it builds a `PrinterBin` with `Convert.ToInt32` of the first field. The two loading paths call `LoadFromFile` or `LoadFromString`, store the integer in `num`, test it against 1 or 0, and later hand the same integer to `RemoveDocument`. None of these names say what the value holds. `num` is the worst, because the reader has to work out that it is a load result and not a page number or a count.

My plan is a pure rename. The separator array becomes `lineBreaks`, the split lines become `binLines`, each line becomes `binLine`, and its comma-split parts become `binFields`. In both load methods `num` becomes `loadResult`. I keep `array3` as it is. It is only an alias of the split lines that the loop iterates, and removing it would change the shape of the loop, which I don't want in a rename. I also leave `separator`, `item`, `source`, `source2` and the split/replace/trim logic alone. I considered cleaning up the loop or merging declarations with assignments. That would widen the change past naming and make it harder to confirm that nothing else moved.

I need to check for collisions. The two `loadResult` variables live in separate methods, so they don't clash. In the stream-loading method, `source` is the parameter and `source2` is the caught exception, and neither conflicts with the new name. Inside the bin loop, `binLine` and `binFields` are scoped per iteration, as the old names were. Every use has to move together: both `RemoveDocument` calls, the `== 1` and `== 0` checks, and both places that read the first and second fields.

Nothing outside these method bodies should need changes. All the renamed identifiers are locals, and public signatures, exception codes and the string literals stay the same. The existing comments still describe the code correctly after the rename, so I leave them as they are.

Tests should show that behaviour is unchanged. A bin string with mixed line endings, blank lines, lines with one or three fields, and a blank name should give the same list as before. A non-numeric bin number should still throw from `Convert.ToInt32`. On the stream path, a zero load result should still raise `PdfPrintEngineException` with `ERR_LOADING_STREAM`. On the file path, a result of 1 should still go through page counting and saving, and the same value should be passed to `RemoveDocument`.